The ATAN2 angle code, and the centre-point logic elsewhere, spell π and 2π as long numeric literals. That is hard to read and easy to mistype. I want these values written as the standard named constant so intent is obvious, with every computed angle staying bit-for-bit the same.

The quadrant correction does three things. It subtracts or adds 3.1415926535897931 to Math.Atan(Y / X) when X is negative. It converts radians to degrees with 180.0 / 3.1415926535897931. It wraps negative angles by adding 6.283185307179586. The literal 3.1415926535897931 parses to the same double as Math.PI. Multiplying by 2 is exact in binary floating point, so 2 * Math.PI equals the 6.283185307179586 literal. Using the named constant therefore changes readability, not results. That matters most for the exact comparisons elsewhere, where theta1 == π only works if the value is identical.

The Format 2 branch adds 6.28318530717958. That literal is shorter and is not exactly 2π, so it still needs a separate look. In the other file, unchecked(3.1415926535897931 * -1) becomes -System.Math.PI, which is the same value. A test should pin down that for (−1, −1), (−1, 1) and negative-angle inputs in each Output_Format, the Angle is identical before and after.